The projected PathIcon class is missing the slow-path setup for its native interface reference and for its static activation factory. Instance members such as Data and static members that go through the runtime class statics probably cannot work, or the class may not build. PathIcon should behave like the other projected XAML controls, resolving these references lazily on first use.

The Data getter and setter already route through _objRef_Windows_UI_Xaml_Controls_IPathIcon, but the class has no helper that performs the first-time query of NativeObjectReference for IPathIcon. It also has nothing that obtains the IPathIconStatics factory for "Windows.UI.Xaml.Controls.PathIcon". I am adding both, following the shape used for the other controls such as SplitButton, RefreshContainer and UserControl. The first is a private method marked NoInlining, so the cached fast path stays small and the rare initialization stays out of line. It calls NativeObjectReference.As with the IPathIcon GUID and publishes the result into _pathIconObjRef through Interlocked.CompareExchange against null. If two threads race, only one reference is stored and both callers return the stored one.

The second is a static property using field ??= with WindowsRuntimeActivationFactory.GetActivationFactory and the IPathIconStatics IID. A race there is probably harmless, because whichever factory is written last is still a valid one. I still need to check that _pathIconObjRef is declared and that the instance property actually calls this helper. Tests should cover a Data round-trip, static member access, and concurrent first access returning the same reference instance.